The ATM reward object still refers to old identifiers. It broadcasts its pickup message as MessageType.Acquire and plays its failure sound through SoundList.RewardAtmWithdrawFailure. Like the other actors, it needs to use the project's current message and sound IDs so that a successful withdrawal reaches pickup listeners and a failed one plays the right sound.

Right now, a successful withdrawal fills a Pickup.PickupMessageInfo with the player and item info and broadcasts it with SendMessageAll under MessageType.Acquire. A failed withdrawal checks AudioManager.Singleton.IsSoundPlaying(SoundList.RewardAtmWithdrawFailure) and plays that cue only if it is not already playing, so repeated presses don't stack copies. The other actors are moving to MessageType values such as Boost, DidDamage and PlayerInteract, and to sounds cast from SndID, so this object is out of step. Acquire should become MessageType.Pickup, which matches the payload type, and the failure cue should become (int)SndID.Buzzer.

I'll keep the guard against stacking the sound and pass the same ID to both IsSoundPlaying and PlaySound, otherwise the guard stops working. The shake-timer logic doesn't change. I still need to check that the Pickup handlers are linked to MessageType.Pickup. A test should confirm that a successful withdrawal reaches listeners with the player and item info, and that spamming a failed withdrawal keeps a single buzzer sound.